The main window's frame never shows the page the view model is on. The view model opens the landing page when it is created and switches pages on later navigation: project, converter, settings, notices and sample sheet. Nothing in the window shows the matching view. The result is an empty or stale frame, and the app cannot be used past startup. The frame should show the correct page at startup and after every page change, with that page bound to its own view model.

The MainWindow code-behind subscribes to MessageBroker for busy-state messages and handles menu clicks. It never looks at the view model's CurrentViewModel. The view model already sets the landing page in its constructor and raises PropertyChanged when the page changes, but nothing maps that value to a WPF Page in MainFrame. The frame therefore stays blank or shows whatever was navigated last.

After the MessageBroker subscription, I'll call one method, ShowCurrentPage, and hook viewModel.PropertyChanged. The initial call is needed because the constructor has already chosen the landing page before the window subscribes, so no change notification for it arrives. The handler filters on nameof(MainWindowViewModel.CurrentViewModel) so other property changes don't rebuild the page. ShowCurrentPage uses a type switch to map each page view model to its view: LandingPageView, ProjectView, ConverterPage, SettingsPage, Notices and SampleSheetPage. It sets the page's DataContext to the view model and navigates. I'm choosing a small explicit switch over DataTemplates because Frame navigates Page objects and the views are Pages. An unknown or null view model returns early and leaves the current page in place rather than navigating to nothing.

Each navigation creates a fresh Page, so any view state not held in the view model is lost. The using list needs System.Windows.Controls plus the namespaces for the views and view models. A test should check three things: the landing view appears at startup, each view model type produces its matching page with DataContext set to that view model, and changes to unrelated properties don't navigate.